When a ranklist reward message includes a car, the car only shows up in the award list if looking it up by car ID fails and the item-ID lookup is used instead. Cars found directly by car ID are silently dropped from the reward display. The car should appear whichever lookup finds it.

Right now, when msg.carId is nonzero, the code asks ShopDataManager for the item via GetItemByCarID. If that returns null, it retries with GetItem. The block that builds the attleAwardData entry (name from carDatas.name, sprite from carDatas.ResName) sits inside that null branch. So the entry only gets built on the fallback path. The common case, where the car-ID lookup succeeds, shows no car line at all. The comment above the block even describes this inverted behavior.

I'm keeping the fallback exactly as it is. I'm closing the null branch right after the retry and moving the entry construction under its own check that carDatas is non-null. That way a hit from either lookup produces the line, and a miss from both still adds nothing. Adding nothing on a double miss also avoids dereferencing null, which the current fallback path doesn't guard against. I'm also updating the comment to match. A test should cover three cases: a car found by car ID, one found only by item ID, and one found by neither. The first two should each show exactly one car entry, and the third should show none.